Red Locust Bees never become a bounty target on daytime moons. The eligibility check looks for the bees by their raw name, but the display name it compares has already been renamed. The bees should be eligible as daytime bounties, as intended.

The eligibility check compares against the value returned by GetDisplayName(enemyType). The comment above it says the bees are renamed there to "Circuit Bees". So inside the isDaytimeEnemy branch, the test for "Red Locust Bees" can match only if the enemy has not been renamed. For the bees, that never happens. They fall through to whatever comes after the daytime block instead of returning true. The comment even admits this limitation.

The simplest fix is to compare against the renamed string "Circuit Bees" and drop the comment, since it would no longer be accurate. I could instead compare the enemy's raw name, but every other check here uses display names, so one convention is better. This still ties the check to the rename. If GetDisplayName changes that mapping, the check breaks again, so the comment about the dependency stays. A test should confirm that a daytime bee enemy is eligible. It should also confirm that Roaming Locusts remain ineligible.